The combo display-mode enum, ComboComType, has grown a pile of overlapping members with mixed naming styles: Standard, Combo, ComboNotEnter, Center, Default, AutoCompleteType_StartWith, NAME and ID_NAME. Callers pick between them almost at random, so it is unclear what each one means. We want a small, consistently named set where every combo that shows only its display text uses the same mode. This screen's organization-structure check list, salary-type grid column and salary-type tree combo should move to that shared mode, with no visible change for users.

In this screen the grid setup wires two combos with ComboComType.Standard. The ORGANSTRUCTUREID check list reads TS_ORGANIZATION and shows ORGDEFINEID while storing ORGANIZATIONID. The SALARY_TYPE_ID multi-column combo reads TS_SALARY_TYPE and uses SALARY_TYPE_ID as both display and value field. CreateListSalaryType calls cboSalary_Type_Tree.Set against the same table with the same fields and mode. Elsewhere in the project, callers pass Combo, ComboNotEnter, Center, Default and AutoCompleteType_StartWith for what are probably the same plain "show the name" combos, and NAME and ID_NAME break the casing pattern.

My plan is to collapse those near-duplicates into one NameOnly member and rename ID_NAME to IDName. Standard is among the members going away, so every reference to it, including the three in this file, has to move to NameOnly. The other option is to keep Standard and map it to NameOnly inside the combo code. That keeps old call sites compiling but leaves the very ambiguity this cleanup is meant to remove. Renaming the call sites turns any missed caller into a compile error instead of a silent choice between look-alike modes.

The risk is in the behaviour. I am assuming Standard displays the same way as the new name-only mode. I still need to check the branches in SetComboCheckList, SetComboMultiColumn and the combo control's Set method that switch on this enum. If Standard added an ID column, centred the text or changed entry handling, the organization check list here would look different afterwards. The salary-type combos are less exposed, because their display and value field are both SALARY_TYPE_ID, so name-only and ID-plus-name modes would probably show the same text. I am leaving the field arguments and the trailing true flags exactly as they are. Every other file that passes a retired member needs the same treatment, and any file-by-file search has to cover both the bare and the fully qualified GARRERIA.Base.Controls.ComboComType spellings.

A test should check three things. The solution builds with the old members gone. On this screen, the organization check list still shows ORGDEFINEID text and saves ORGANIZATIONID values. The salary-type grid column and cboSalary_Type_Tree list the same entries and bind the same selected value as before.